When a setting is declared with a machine-wide default scope (for example DefaultScope = PropertyScope.Public), an administrator cannot narrow it to Private. Choosing Private today just removes the stored scope, so the declared default takes over again and the setting stays Public. Choosing Private should stick: it should be recorded, read back as Private, and override the declared default. Settings whose scope was never set should still fall back to their declared default.

Today InternalSetScope treats Private as the absence of a scope attribute. It removes the attribute and prunes emptied elements through RemoveNodes, and writes the attribute only for other scopes. On lookup, a missing or unparsable attribute is parsed with the current scope as its fallback, and found is set only when the parsed value is greater than that scope. So "nothing stored" and "Private stored" look the same, and the caller probably applies the declared default scope whenever nothing counts as found. That is why a Public-default property can never be narrowed to Private. Special-casing the default in the reader would not fix this, because the stored data carries no trace of the administrator's choice. The fix has to start where the scope is written.

I will always write the scope attribute, including "Private", in the machine-wide document, and stop pruning for Private. On the reading side, I will parse with (PropertyScope)(-1) as the fallback. Anything at or above PropertyScope.Private then sets found, and the current scope is raised only when the stored value is greater, as before. An absent or unparsable attribute yields -1, so it is never found and the declared default still applies. A test should pin down three things: setting PublicSetting's Ui.Width to Private persists and reads back as Private; a property with no stored scope still reports its declared default; and the scope menu flow still works.